The ladder player record report calls the CalneZa UI message box directly for its warnings: an invalid date range, and nothing to print. Other views are moving to a single shared message-box wrapper. This report should follow so that all prompts behave consistently and the direct UI-library dependency goes away.

This view shows two prompts through CalneZa.UI.TzxMessageBox.ShowMessage. The first comes in the query path when StartTime is later than EndTime. The second comes in the print path when EmpPlayerList is null or empty, and the method returns right after it. Sibling views are being switched to MessageBoxHelper. The unit-info, payment and hand-operation screens already call MessageBoxHelper.ShowMessage, Show and ShowAndPrompt. I'll route both calls here through MessageBoxHelper.ShowMessage with the same text and "提示" title. I won't add a local wrapper or keep the fully qualified CalneZa call, because one shared helper is the point of this work.

Control flow stays exactly as it is. The date check still takes the else branch only when the range is valid, and printing still bails out early. I still need to confirm that MessageBoxHelper resolves in this namespace, or add a using for it. A manual check should confirm that both messages still appear and that nothing runs after them.